The wrappers' calls into the NetOpenX50 component do not build against the current interop assembly. Its enums are named TOkumaTipi, TTransactionTipi, TNDSTip and similar, but the wrappers still cast to the old NT-prefixed names. In one file they even cast back to the wrapper's own Enums type, so the COM call gets the wrong type. Dispose also calls Marshal.ReleaseComObject on whatever object the wrapper holds, which throws when that object is not a COM wrapper. Each wrapper should compile, pass its enums through by value, and dispose cleanly whatever kind of object it holds.

In this file, both data wrapper classes, the one holding _data and the one holding _data2, forward kayitOku, NetsisTransaction and getirAktifNDS to the component. The cast on the way is to Enums.NTOkumaTipi, Enums.NTTransactionTipi and Enums.NTNDSTip. Those are the very types the parameters already have, so the cast changes nothing, and the comment above kayitOku says as much. The COM methods take the interop's own enum types. C# has no implicit conversion between two distinct enum types, so these calls cannot bind. The sibling wrappers fail in a similar way: they cast to NetOpenX50.NTOkumaTipi, to NetOpenX50.NetOpenEntegrasyon.NTOkumaTipi, or to unqualified NTOkumaTipi, and none of these matches the T-prefixed names the interop exposes.

The fix is to cast to NetOpenX50.TOkumaTipi, NetOpenX50.TTransactionTipi and NetOpenX50.TNDSTip, fully qualified, everywhere the wrappers cross into COM. The same goes for TOlcuBr, TUretSonDepo, TKasaIslem and TCekSenType in the other wrappers. I could write an explicit value-by-value mapping instead of a numeric cast, which would catch drift between the two enum sets. But every wrapper already relies on the numeric cast, and the doc comments state that the values must line up. A mapping would be a much wider change than renaming the target types. I am keeping the cast and updating the comment over kayitOku so it names the real target.

Where the wrapper's code sits inside NetOpenX.Net.NetOpenX, a reference written as NetOpenX.Net.Enums probably resolves against the inner namespace. For that reason the kasa wrapper's parameter types need global:: qualification. In this file Enums.* already resolves, so I am leaving the parameter types alone.

For disposal, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. That happens when a wrapper is built around a managed implementation of the interface, for example a test double passed through the internal constructor. Guarding with Marshal.IsComObject skips the release only for non-COM objects and keeps the real release for runtime-callable wrappers. Catching the exception would also hide failures unrelated to this, so I prefer the check. The existing null check on _data and _data2 stays in front. The _dagitimZiyaretBilgi release gets the same guard. The comment there notes that a repeated Dispose releases the same object again. The guard does not address that, and it still needs a look on its own.

These edits have to land in every wrapper at once: production, kasa, kur, mustahsil and the rest that forward the same three calls. Otherwise the project still does not build. Tests should pin down three things. Each wrapper should compile against the current interop. Dispose on a wrapper holding a non-COM object should return without throwing. And for each enum pair, the wrapper value and the interop value should share the same underlying number, so that a silent mismatch shows up as a failing test rather than a wrong read mode at runtime.